Node collection change events for inserts, removals and index changes are raised against the container's parent instead of the container that actually changed. Listeners get the wrong source. Each event should name the container the node was inserted into, removed from, or reordered within.

Right now the insert, remove and index-changed handlers in this container call FireNodeInserted, FireNodeRemoved and FireNodeIndexChanged on m_EventSinkService with m_Parent as the source. One of them even has a comment saying this is on purpose. Anyone listening gets the container one level up, so they cannot tell which collection changed. For a top-level container whose m_Parent is probably null, the event may carry no useful source at all. The fix is to pass this in all three places and drop the misleading comment. The null check on the sink service and the following NUINode handling stay as they are.

Other code, probably event sink subscribers or designers, may have worked around the old behavior by looking one level down. Those need a look so they now treat the reported container directly. A test should insert, remove and reorder a node in a nested container. For each operation it should check that the sink reports that container, not its parent. It should also check that a container with no parent still reports itself.